Level-play tests cover entering a level but nothing about finishing one. There is no test for the flow at the end of an exploration: the confirmation prompt, the settlement screen listing what was found, storing the finds, and returning to the hall. There is also none for the case where the finds do not fit in the warehouse, where the player either gives them up or stores them by watching an ad. Both paths should be covered, including whether items land in the warehouse and the level's collected list. Entering a level should also still work when the warehouse is already full and the game warns about it on entry.

Today the `Enter` helper restarts and launches the game when needed. Then, in the same body, it clicks the city's button in the `HallRoomService` level chooser, runs a second, clicks `LevelChooseWindow(Clone)/main/btn_Enter` with a one-second wait, and asserts that the active scene matches `LevelNameDic.LevleNameDictionary[city]`. That covers the happy path from a fresh start. Nothing yet drives a level to its end.

Writing finishing tests shows two gaps. The first is that a test which returns to the hall and wants to play again has to go through `Enter`, which restarts the game. I want the hall-to-level part on its own so a second round can start from the hall as-is. I am moving those lines into a static `EnterFromHall(int city)` that `Enter` calls at its end. The second gap is that when the warehouse is full, clicking enter can bring up a `WarehourseNoSpace` prompt before the level loads. The current fixed one-second wait then lands on that prompt and the scene assertion fails.

To handle the prompt, I am splitting the wait after btn_Enter into 0.2 seconds and then 0.8. In between, I check with `StandIn.Find` whether `WarehourseNoSpace/main/_buttonComfirm` exists and click it if so. The total wait stays at one second, so the normal path behaves as before. I am making the check conditional rather than always expecting the prompt, because most tests enter with room to spare.

The tests share a small `Collect(count)` helper. It taps the first `count` specialties from `Specialties()` with a short gap between taps, runs 1.2 seconds so they settle in the tray, and returns what it tapped. That way the test knows which `collectItemSpecialID`s to expect.

The first test collects two and presses `PassCollectBox/btn_PreFinish`. It checks the confirmation text "确定要结束探索吗？" and confirms. On `SettlementResultTC(Clone)` it checks each of item0 and item1 for three things: the sprite name `DH_specialty_` plus the id, the count "X 1", and an active `img_New` marker. item2 must be absent, which catches an off-by-one in the list. After btn_Get the scene must be "Hall". Each id must then have a warehouse count of 1 and appear in `AlreadyCollectedSpecialProductsIDs` for level 0.

The second test calls `Enter` with a setup callback that fills the warehouse to `WarehourseCount - 1` using item 7, so only one slot is free. Collecting two then overflows by one. `SignInWareHouseTC(Clone)` should show item0 with "X 1" and no item1. Giving up returns to the hall with use count equal to capacity. The warehouse is now full, so `EnterFromHall(0)` exercises the no-space prompt. Collecting one more overflows again. The overflow screen must show that specialty's sprite, and storing it via btn_AD and then BackHome must leave the use count at capacity + 1. Both tests end with `NoErrors()`. Timing-sensitive clicks use the one-second waits where a scene change follows.